The ribbon item classes take their text renderer as a parameter of type `JNSDL`. That name says nothing about what the type does, so layout, width and paint code is hard to read and hard to extend. The renderer type should have a clear, descriptive name that says what it is.

Right now every ribbon item override of `ComputeLayout`, `Paint` and, where present, `CalculateFullItemWidth` takes its `textRenderer` as `JNSDL`. The meaning of that name is unclear. The items only use it to measure and draw text, through `MeasureText` and `Alignment`. In this file `ComputeLayout` just sets `ml` to the given rectangle, and `Paint` draws with a pen taken from `colorScheme.r`. Nothing here depends on the type's name. So the fix is a straight rename of the parameter type to `RibbonTextRenderer`, with no change in behaviour.

These are overrides, so the base item class has to change in the same step, along with the renderer class and every other subclass. Otherwise the signatures stop matching and the build breaks. `JNSDF` and the other odd names stay as they are; I'm keeping this rename narrow. A clean build is the main check. Beyond that, a layout or paint test should show the same rectangles and output as before.